When the player is walking or running with a shotgun, a second shot never fires. The shotgun only shoots again once its shot animation has played, and that happens only while the player stands still. Moving, it should fire again at its normal interval, so walking players can keep shooting.

After a shot, the code sets bCanShoot to false for a shotgun. The comment says shooting comes back once the shot has played, through MainPlayerLocomotion's SetShoot. That fits a standing Shoot. While moving, though, locomotion probably plays walk or run variants, so that path may never hand shooting back, and bCanShoot stays false. Just above the reload branch, the code already works out bRun (moveSpeed at or above runSpeed) and bWalk (moving but not running). I'll reset bCanShoot to true there for a shotgun whenever either is set. That leaves the standing behaviour as it is, and while moving the usual interval check against preShootTime does the gating. I could also change the locomotion side to call SetShoot for walk shots. That touches animation code I'd need to check, so this is the smaller fix.

I'll update the comment at the bCanShoot = false line to say "standing". The existing round test gets a walking case: pull the joystick back to walkSpeed, tap, wait a second, tap again, and expect the bullet count to drop by two.